On the store's opening hours tab, Sunday comes right after the weekday row, ahead of Tuesday. Customers expect to read the week in order, Monday through Sunday, so Sunday should come last, after Saturday and before any special hours.

The hours view builds its rows from the pipe-separated string weekdayStrings. Each name binds to a view model property for the day label and to that name plus "OpeningHours" for the hours, and the order in the string sets the row order. Today TextBlockSunday sits second, straight after TextBlockWeekday. That is probably where Monday shows, which puts Sunday between Monday and Tuesday. The fix is to move TextBlockSunday to just before TextBlockSpecial. I keep the string-driven layout rather than sorting rows by some day index, because the comment says the order here is the row order, so reordering the names is the whole fix. The bindings follow the names, so each day keeps its own hours.

The device test should tap the "Öppettider" tab and take the text after the first space on each line. It should keep only the lines ending in "dag", which leaves out the special-hours row and any other text. It then asserts the seven Swedish day names in order, Måndag to Söndag. This assumes each row reads as a prefix, a space, then the day name, which I should check against the actual tab output.